The pass bonus status dialog's view model is hard to read and review. Its reward-building code uses meaningless local names such as `list`, `list2`, `num`, `num2`, `flag`, `text`, `text2` and `item2`. The icon-collecting method's list parameter is called `reward1`. Anyone tracing how day labels, reward ordering or monster icons are produced has to decode these names first. I want descriptive names throughout the reward-building and icon-collecting code, with the comments kept in step. The dialog's behaviour must not change at all: same icons, same day labels, same ordering.

Right now the reward-refresh code builds a list of `RewardPassBonus` entries from `passBonusService.GetCurrentListRewardExceptNext()`. A counter `num` supplies the day label and skips the value equal to `currentIndex`, because that day's reward appears separately as the next reward. A `flag` marks entries before `currentIndex` as already received. The entries are then added to `ListReward`: first from `currentIndex` up to the end, then from `currentIndex - 1` back down to zero. `GetRewardItem` fills a caller-supplied list, named `reward1`, with icons. It covers diamonds, then monsters, jewels, materials, quest tickets and items, the latter five each gated on the list holding fewer than two icons. Stamp, gold and the other currencies are added inside a single fewer-than-two check. For TYPE_TWO passes it then appends chosen-monster icons for the matching day from the single or double receive lists.

None of that is wrong as such. The problem is that the names hide the intent. `num` is really a day index, `flag` is whether the reward was already got, and `item2` is an entry of the double receive list. `text` and `text2` hold the resolved first and second monster ids, and `num` inside `GetRewardItem` is the day being looked up. The explanatory comments already lean on these concepts. The code should say the same thing the comments do.

I'm doing a rename only, and deliberately not restructuring. The code invites consolidation, for example the five near-identical "add while fewer than two" loops or the duplicated monster lookup for first and second quantities. But folding those together risks subtly changing the cap semantics. Today the stamp and currency block can push the count past two, and material icons pass false for the received flag. A rename keeps behaviour provably identical and makes a later behavioural change easier to review on its own. I'll rename `reward1` to `icons` and use `icons` for the local lists in both callers. I'll use `rewards` and `dayIndex` in the refresh loop, `isGotReward` for the flag, and `k` for the reverse-loop index. In `GetRewardItem` I'll use `day`, `receiveMonsterDouble`, `firstMonsterId` and `secondMonsterId`. The comment that cites `list[2], list[3], list[1], list[0]` needs to refer to `rewards` instead.

I have to watch scopes. `icons` as a local in the next-reward block and in the refresh loop sits in separate blocks, so there's no clash. Inside the refresh method, `k` doesn't collide with the earlier `i` and `j` loops. The `k` used for materials in `GetRewardItem` is in a different method. `day` doesn't shadow the `dayindex` parameter or any field I'm aware of, though I should confirm the class has no member named `day` or `icons` that I might be shadowing confusingly. `masterMonster2` and `masterMonster3` can stay; they're at least readable.

Renaming a public method's parameter is source-compatible for positional callers. Any caller that passes `reward1:` as a named argument would stop compiling, so I'll search the project for named-argument uses of `GetRewardItem` before settling. Both calls in this file are positional.

A test should pin current behaviour so the refactor is provably neutral. With `currentIndex` of 2 and four entries, the day labels should run 1, 2, 4, 5 and the order should be entries 2, 3, 1, 0. Received flags should be true for the first two entries. For `GetRewardItem`, diamond plus several monsters should yield at most two before the stamp and currency block. The stamp and currency block can still exceed two once entered. TYPE_TWO double entries should resolve the first and second monster according to `MonsterFirst` and `MonsterSecond`, using only the first matching day.